The main window's menu has no way to reach several screens that users need during the day. They cannot open the contracts list, the product and service list, or a blank purchase invoice (FZ) from it. They also cannot add a new client, or correct the client of the order they have selected. For each of these they have to leave the order view. The main window should offer all five directly. Editing the selected order's client should refresh that order's row afterwards.

The main window already opens per-order dialogs. For example, it opens zlecenieCzasPracy for the id from zaznaczoneZlecenie(), and it prints sales documents from dgvSprzedazFV. It has no handlers for contracts, products, clients or purchase documents, so I add one click handler per menu item. The menu entries themselves still need to be declared and wired in the designer part of the form; I need to check that and add them there.

The two lists, Umowy and Towary, open modeless with Show so the user can keep working in the order view. Umowy opens with tryb "umowy", the mode where a double click opens the contract's reservation. Its size comes from Settings.Default.OknoUmowy, as the setting name suggests. The client and invoice windows open modal, and after the client edit window closes the order's row is reloaded. For the client edit, I first check that an order is selected. If zaznaczoneZlecenie() returns "0", I call pokazZaznaczZlecenie() and stop. Otherwise I read zl_khid from nex_wyp_SerZlecenia with a parameter, open klientAdd with edycja set and khid filled, and then call TabelaSerwisZlecenia for that order so the changed client shows. If the order row has vanished in the meantime, Rows[0] would fail, so that is worth keeping in mind. The purchase invoice opens fv as a new document: dok_id "0", dok_rodzaj "1", typMnemonik "FZ", and the connection from settings.

A test should start the program through its entry point and click each item. It should check that Umowy, Towary and fv open, and that fv opens as a new FZ. For the client edit, it should check that klientAdd opens in edit mode with the khid of the selected order's client. It should also check that nothing opens without a selection, only the prompt.